Other parts of the API, such as the receipt request's validation and data filling, need to complete and check a document's payments for its type and total price. Platidla offers no internal entry point for this, so the payment-fixing logic cannot be reused from those callers.

Platidla already holds the logic that completes and checks payments in FixPlatidla. It takes a fix flag, the total price as a decimal, the document type string and the driver's PaymentDefs. The receipt request's Validate and FillData paths now receive PaymentDefs and have to apply that logic to a document of a given type and price. I'll add an internal method, setDefaultPaymentsForDocType, that simply forwards to FixPlatidla with the same arguments. That gives those callers one named entry point and leaves FixPlatidla's body and its existing callers alone. I'm not rewriting the logic in the request class, because that would duplicate it.

PaymentDefs lives in BramelinDrv.Print.PrintSettings, which this file already imports. I'll also add a using for BramelinDrv.Tools, which the related code probably needs. A PaymentDefs that is null, or that lacks a definition for a given index, is handled however FixPlatidla already handles it. GetPayment returns null for an undefined index, so that case is worth a look. A test should confirm that calling the wrapper leaves the payments exactly as a direct FixPlatidla call would, for both values of fix.